A private key that has no password cannot go through the local-machine protection round trip. Turning it into a dictionary fails on the null password, and so does reading one back when the stored password entry is null. Password-less keys should serialize and restore cleanly, with the password still null after the round trip.

Today the serialization path calls ProtectForLocalMachine on this.Password without any check. The deserialization path calls UnprotectForLocalMachine on the result of dict.GetString(PASSWORD), also unchecked. Data is fetched through GetStringChecked, while the password comes through plain GetString, which suggests the password is meant to be optional and can come back null. Those extension calls probably don't accept null, so a key without a password throws in both directions.

The fix is to guard each call: store null when Password is null, and return null when the stored entry is null. I keep Data's handling exactly as it is, since a key always has data. I considered making the protect and unprotect helpers themselves tolerate null. That would change behaviour for every caller, though, so I keep the guard local. One edge case is an empty-string password. It still goes through protection unchanged. A test should round-trip a PrivateKeyInfo with a null Password and with a non-null one, and check that Data and Password both come back as they went in.